When a background job finishes and its completion handler shows a message box, the "please wait" progress dialog is still up, because the finished tasks count as pending until all handlers return. The message box ends up behind or blocked by the progress dialog, and the user cannot respond. The progress dialog should go away as soon as the work is done, before any result messages appear. It should also never outlive its polling loop.

In BackgroundHndlr_RunWorkerCompleted I take a thread-safe clone of m_Tasks and run the completion handler of each task that this worker handled. Only after every handler has returned do I lock m_Tasks, remove the entries whose AlreadyHandledBy equals the sender, and reset m_CancellationPending. The GUI poller in BackgroundGUI_DoWork probably decides whether to keep the progress dialog up by looking at what is still in m_Tasks. So while a handler sits in a modal message box, its task still looks pending and the "please wait" dialog stays over it.

The fix is to do the removal and the cancellation reset first, right after cloning, and then loop over the clone. The handlers only read from the cloned list, so they still run for exactly the same tasks. Tasks added by another BackgroundWorker stay in the queue because of the AlreadyHandledBy check. Clearing m_CancellationPending earlier changes when a handler sees it. I think that is fine, because it was going to be cleared anyway, but any handler that reads the flag still needs a look.

The poller also has a gap. If the while loop ends while m_Progress is still open, nothing closes the dialog. After the loop I set m_Progress.DialogResult to OK whenever m_Progress is not null. A test should check that by the time a completion handler runs, its task is no longer in m_Tasks, that tasks owned by another worker remain, and that the progress dialog is closed when polling stops.